Players can now send a march against the alliance boss, but nothing happens when it arrives. The battle's result never appears, the boss's health and damage are not refreshed at that moment, and a killed boss's reward is never shown. Also, the boss event data in the seed the game starts with is not picked up until a later seed update. When the march reaches the boss, the player should see the battle's outcome and the boss's current state, just as a campaign march does. The boss event should also be known as soon as the game starts.

Today the controller's Update only calls updateState and, while watching in the ALLIANCE_BOSS scene, re-requests boss info once REFRESH_INTERVAL seconds have passed since lastRefresh. The response handler reads startTime, the boss and the state, then notifies the open menus. Nothing watches the march from PveController: once GetPveMarchInfo reports an alliance-boss march whose marchEndTime has passed, no code reacts, so the battle result stays on the server. The seed's pveAllianceBoss entry probably reaches UpdateSeed only through updateSeed.php. So I want a one-time read of the seed the game started with, done in Update as soon as getSeed returns something.

In Update, when we are watching, no request is in flight, and the alliance-boss march has a marchID and its end time has passed, I mark that a battle is expected. Then I hand over to PveController.OnAllianceBossMarchOver(true) and return so the periodic refresh doesn't also fire that frame. I still need to check that this call clears the march or starts a request. Otherwise the condition would stay true and fire every frame.

The main edge case is timing. Our clock may reach marchEndTime before the server has fought the battle, so the answer may lack "battle". In that case I keep waiting and pull lastRefresh back by REFRESH_INTERVAL minus two, so the next ask comes about two seconds later instead of a full interval. When the battle does come, I clear the flag and reset rewardItem before reading the boss. That way a reward only counts if this answer brings one, and isAllianceBossDie means this battle killed the boss. Inside the scene I then push PveResultMenu with "alliance_boss", reusing the campaign's result menu rather than building a new one.

Other code has to change with this. MarchMenu must send type-12 marches through allianceBoss.php with act=march, hide the march-type choice, and skip the target check. ReqPveMarch must take the URL. A test should send the march, wait past its end, and run frames. It should then write out the current menu and the boss's hp, damage and attacker, click OK, and write out whatever errors the engine logged.